The mobile app keeps its own copies of the routing and transaction request types and of `TransactionViewModel`, next to the shared Core ones. Requests sent from mobile are converted by property name, so any mismatched field is silently dropped. The mobile services should work directly on the shared Core types.

Today `RouteActionAsync` takes `SYRINOR.Mobile.Models.RoutingSaveRequest<TransactionViewModel>`. It serializes that to JSON and deserializes it as `SYRINOR.Core.DTO.RoutingSaveRequest<SYRINOR.Core.ViewModels.TransactionViewModel>`. The existing comment admits the weakness: only properties whose names match in both types are carried across. Keeping two parallel shapes in sync is the root of the problem.

I'll point the signature at the Core request and alias `TransactionViewModel` to the Core view model. That alias resolves the name clash, since `SYRINOR.Mobile.Models` is probably still imported for other types. The unqualified `RoutingSaveRequest` then has to resolve to the Core DTO, which I still need to check in the usings. I'll keep the JSON round trip, because it still gives the handler a detached copy, and reword the comment to say only that. Callers, the service interface and `ActionTransactionAsync` have to move together. So do any `RoutingAction` member names that differ in Core. A test should confirm that every field of a routing request reaches `GetWorkflowResult` unchanged.